The parameter lookup in this class fails against Oracle: the function call is written with square-bracket quoting, which Oracle rejects. The stored-procedure call that loads company data is left unterminated, so it cannot run. A request for several parameters is aborted as soon as one of them is missing, although only a single-value lookup should treat a missing value as fatal. The DP-company reader is never released, and opening a fresh connection leaves the previous one open. Lookups and the company load should work against Oracle without leaking readers or connections.

Today the parameter lookup builds its query as "[T_CRD].[GetParameterValue](...) from dual". Both the normal path and the PoolingTest = "NO" path do this. Brackets are SQL Server identifier quoting. Oracle does not accept them, so every lookup fails before the function runs. The fix is the plain dotted form, T_CRD.GetParameterValue. The upper-casing and quote doubling of the parameter name stay as they are.

The stored-procedure text has a similar problem. After the firm number and the financial year are appended as quoted literals, the string ends with a trailing "', " and is never closed. Ld_Datatable fills the :issuccess and :io_cursor binds, but the anonymous block itself has no closing parenthesis and no "end;". I will finish it with "'); end;" after the year. I still need to check the start of lcSPQry and confirm the bind placeholders come before the firm argument, so that closing there matches the procedure signature. The "OK" prefix check on gcErrormessage afterwards is fragile, as its comment notes, but that check is separate from this fix.

Two resources leak. In getDPCompany, loReader is never disposed. The catch returns early, so a finally block is the one place that covers both the success path and the exception path. It has to check for null, because the reader may never have been assigned if the command failed. Kill(oConn) still runs only on the success path, and I am not changing that here. In the connection branch, every call assigns a new, unpooled OracleConnection to oConn.gcConn and overwrites whatever was there without closing it. With Pooling=false, each orphaned connection stays open until it is collected. I will call oConn.OraVfpDiscconect() before the assignment. I should confirm that method tolerates a null or already-closed gcConn, since this branch may run on the very first call.

The NOTFOUND handling currently throws "Configuration not found in database." whenever lvMyValue starts with "NOTFOUND". It does this whether one value or several were requested. When several parameters are asked for, one absent key should not abort the rest, so I will gate the throw on lbSinglevalue. In the multi-value case, callers then receive the NOTFOUND-prefixed value and must handle it. Any code relying on the exception for batch requests needs a look. WriteMessageLog is also skipped in that case, since it sits inside the same branch.

Tests should pin down several things. The generated lookup SQL contains no square brackets and reads "Select T_CRD.GetParameterValue('DPNAME') from dual" for an input of "dpname". The procedure string ends with "'); end;" and still doubles embedded quotes in the firm and year. A single-value lookup of a missing key still throws, while a multi-value lookup containing a missing key returns without throwing. Against a live database, repeated calls through the unpooled branch should not grow the session count, and getDPCompany should release its reader even when the read throws.